Sorting TSGNode objects by horizontal centre is unreliable. Centres less than 0.5 apart compare as equal, and very large differences can give the wrong sign. The nodes should order strictly by their exact centre X values, so layouts that depend on this order come out right.

The comparator casts both arguments to com.soldetro.drawing.TSGNode and returns the difference getCenterX() minus getCenterX(), rounded through java.lang.Math.round and then cast to int. This has two problems. First, any two centres whose difference rounds to zero are treated as equal, even though their positions differ. The comment in the code already admits this, giving the example of 0.4 rounding to 0. Second, Math.round on a double yields a long, and the narrowing cast to int can wrap a very large difference into the wrong sign. That breaks the comparator contract and can confuse a sort.

Tweaking the rounding or scaling the difference before the cast would only shift the threshold. java.lang.Double.compare is the right tool: it returns the sign directly, never overflows, and keeps its ordering consistent even for NaN and -0.0. The equals override stays untouched. A test should check that centres 0.4 apart order correctly, and that centres differing by more than the int range keep the correct sign.